The spawn logic in SpawnManager is hard to read. Unity object checks are wrapped in explicit bool casts, GUIText component lookups are cast to GUIText twice over, and the enemy instantiation carries stray brace blocks plus a redundant conversion after a hard cast. This noise hides what the wave and spawn code actually does and makes the next edits riskier. I want the same code in plain, idiomatic Unity C#. Wave countdowns, the "Wave N Cleared" text and its shrink and fade, and per-enemy health setup must behave exactly as they do now.

Today SpawnManager checks for Unity objects by writing `(bool)` in front of them. It does this when it looks up `_GameManager` and the `Player` tag in `Start`, for `guitextCurrent`, and for the results of `Enemy.GetComponent("AiSlicer")`, `"AiZapper_Attack"` and `"AiDasher"`. Everything it checks is a `UnityEngine.Object`: a GameObject, a Transform or a Component. `UnityEngine.Object` already defines an implicit conversion to bool, which also returns false for destroyed objects, and an `if` condition invokes that same operator. So the explicit cast does nothing, and dropping it keeps the null check and the destroyed-object check exactly as they are.

The GUIText accesses have the form `((GUIText)((GUIText)(x.GetComponent(typeof(GUIText)))))`. The inner cast already yields a GUIText, so the outer one is a no-op. I'll reduce each to a single cast. I'm keeping `GetComponent(typeof(GUIText))` with a cast, not switching to the generic `GetComponent<GUIText>()`. That keeps this purely a syntax cleanup and leaves the lookup itself alone. Caching the component in a local would read better still, especially in the font-shrink block where it is fetched three times. But that changes the structure, so I'm leaving it for a separate pass. The `(int)` truncation in that block stays exactly as written. The comment above it says the font drops a whole point each frame until it reaches 25, and I don't want to disturb that.

Enemy instantiation wraps the assignment in its own brace block. It writes `(GameObject)(Instantiate(...)) as GameObject`, and the `as` can never change anything after a hard cast has succeeded. It becomes one plain cast assignment. `Enemy.transform.parent = transform;` is also wrapped in a redundant block, and I'll unwrap it. It stays exactly where it is, outside the `enemyToSpawn` null check, so the control flow is unchanged. The `RuntimeServices.SetProperty` calls, the divisors 1.35f and 2.3f, and the `op_Addition` string building for "Wave N Cleared" all remain as they are. Rewriting those would go beyond readability.

One edge case to keep in mind is that `GetComponent(string)` returns `Component`, not a bool-like type. The implicit conversion comes from `UnityEngine.Object`, so `if (Enemy.GetComponent("AiSlicer"))` compiles and behaves the same as before. The same applies to `GameObject.Find` and `FindWithTag` in `Start`. In both, the lookup is still done twice, once for the test and once for the assignment. I'm not merging those in this change. For `guitextCurrent`, a Transform field, the `&&` short-circuit still guards the GetComponent call exactly as before.

Nothing else in the project needs to change. The public members and method signatures stay the same, so other scripts that reach into this component are unaffected. It's still worth a quick look at whether any other scripts use the same `(bool)` pattern, but that belongs to a separate cleanup.

Since behaviour should be identical, the main check is that the project compiles without new warnings and that a play session behaves as before. After clearing a wave, the "Wave N Cleared" text should appear near the screen centre at size 100, shrink to 25 and fade. Spawned enemies should be parented under the SpawnManager. Slicers, Zappers and Dashers should get their scaled hit points, and Slicers also their sprint chance. A scene with no `_GameManager` or no tagged player should still start without errors.